The replace options in the rename settings should appear only when the rename type is "replace". Today the visibility converter checks a rename-type enum in the Controls namespace, while the rename type itself lives in the business data. The converter should key off the business-data rename type so the replace fields appear reliably.

Converter_RenameTypeReplace_ToVisibility casts the bound value to Integer and compares it against Controls.RenameType.REPLACE. Only a match sets L_Visibility to Visible. Any other value, or one that cannot convert to Integer, leaves the options collapsed. The rename type the view binds to is probably BussinessData.ENUM_RENAME_TYPE, so comparing against a separate Controls enum only works while the two enums share numeric values. I want the single Case to name BussinessData.ENUM_RENAME_TYPE.Replace and the doc comment to match.

I am keeping the Integer cast rather than matching on the enum type directly. That keeps the existing handling of values that cannot convert. I should check whether anything else still uses Controls.RenameType and whether it can go. A test should pin down three things: ENUM_RENAME_TYPE.Replace gives Visible, every other member gives Collapsed, and a non-numeric value stays Collapsed.